When an approver saves a filter change in Filters.aspx on the service entry sheet site, his approval queue does not reflect it until the next periodic refresh. The queue should pick up a newly added release code filter at once, and drop the sheet again when the filter goes. A test should cover this.

Filters.aspx saves the filter and then calls RefreshUserFilters through the site's Services.asmx. For SE, that call probably does not re-match the cached entry sheets against the user's filters, so the queue summary keeps the old set. I am adding a per-user refresh for entry sheets. For each cached sheet it drops the user's note, then adds it back if any code the sheet is releasable for is held by his filters. A sheet that is new to him goes into notifiedEntrySheetUsers, so he is not mailed about a filter he just set. A sheet he no longer holds has its entry removed. The PR and invoice sites get matching refreshes and tests.

The SE test uses fixture.Approver2. It first checks that sheet 1000000001 is not in his queue. It then inserts an S1/SE filter for him, runs CacheEngine.RefreshUserFilters inside the site, and expects the sheet in his queue. In a finally block it deletes that filter and refreshes again, so the fixture stays clean even if an assertion fails. Last, it asserts the sheet is gone, which checks the removal path too.